IsFileCacheExist reports the wrong answer for files without Archive set. A plain file with no placeholder attributes counts as having no local copy. A file marked RecallOnDataAccess counts as having one, even though its data still has to be recalled. Cache status should reflect whether data is actually local.

Today IsFileCacheExist returns true when Archive is set. It also returns true when Virtual is clear and RecallOnDataAccess is set. That second branch is backwards. RecallOnDataAccess means the file's contents are not present and must be fetched on access, so it should count against a local copy, not for one. The result is two wrong answers. Attributes of zero, a normal fully local file with no cloud flags, report no cache. A lone RecallOnDataAccess reports a cache.

The fix keeps Archive as a sufficient condition and leaves the Virtual check alone. Only the RecallOnDataAccess test is inverted, so that data counts as local when neither Virtual nor RecallOnDataAccess is set. The comment needs rewording to match. The tests should pin down four cases: Archive gives true, zero gives true, RecallOnDataAccess alone gives false, and RecallOnDataAccess with Virtual gives false. Callers that relied on the old result for those two flipped cases probably need a look.